Several message handlers, the facilitator currency update among them, keep their parsed values in locals with meaningless names such as `num`, `num2`, `text` and `array`. In the currency handler it is hard to see that `num` holds the player's balance from before the update. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the handlers are easier to read and review.

In the currency handler, `num` starts at -1, takes the current Tickets, Sapphires or Gems value from `UserInfo.Me` before that field is overwritten with `CurrencyBalance`, and is then subtracted to get `CurrencyChange`. Any other currency type leaves `CurrencyChange` at 0 and the balances untouched. The logic is fine. The name just hides that the value is the balance before the update, and that is what the comments keep having to explain. I'll rename it `previousBalance` in all three cases. I keep the -1 initialiser, because a default branch or another restructure would no longer be a pure rename. I also keep the per-case duplication; folding it into a helper would change more than this cleanup calls for.

The same cleanup applies to the related handlers. Parse cursors become `offset`, and the inventory, node-hop and room-split locals get descriptive names. In the room join handler I also inline the single-use boolean into the `if`, and it still advances the offset once. Nothing about behaviour should move. A test should confirm that holding 100 and receiving 150 tickets still gives +50, that a drop gives a negative change, and that an unlisted currency type gives 0 with balances unchanged.